When a scene is built, the finishing step gives every script a blank placeholder object for each unset engine-object field. That is too much. Some of those fields are meant to stay empty until the game sets them at runtime. For example, PlayerScript's currentRangedWeapon is null when no gun is selected, and the shooting and melee logic depends on that. Fields typed as other project scripts get blanks too. Only the scripts a scene names should get blanks, and only for real engine types.

Right now Defaults defaults blanks to true. Any field whose type is assignable to UnityEngine.Object, declared outside Unity's own assembly, gets a Blank built under the component's transform. FinishScene applies this to everything, and its doc says it repeats for the blanks' own scripts. As a result, state fields like currentRangedWeapon come out non-null, and the player behaves as if a gun is always held. I'll make blanks opt-in by switching the default to false. FinishScene will take the components that should get blanks, such as the menu's mc and, in the city, GM, UI, the time manager and WM. Even for those, I'll skip fields whose type comes from outside Unity's assembly, and fields whose name starts with "current", compared case-insensitively. Those are runtime selections, not missing art.

The name check is a heuristic, so a real asset field starting with "current" would stay null. That is acceptable. PlayerScript also needs to stop trusting currentRangedWeapon for shooting, reloading and blocking melee, because choosing a throwable clears that field while the gun stays up. It should read the weapon at PlayerWeapons[CurrentEquippedWeapon] instead. Tests should check three things: an unnamed component keeps null object fields, a named one gets blanks only for Unity-typed fields, and "current*" fields stay null.